Opening Facebook chat from the safehouse screen does not work: ShowFacebookChat depends on the screen's Facebook login button reference, and that reference is probably never filled in. The chat should open whenever the screen exists and its FacebookButton carries the login behaviour.

ShowFacebookChat is a static helper whose doc comment says it needs the screen to exist and _facebookLoginButton to be set, and that neither is checked. In the screen's setup I look up the "FacebookButton" object only as a UIButton (_fbLoginButton), plus the chat button. I see nothing there that assigns _facebookLoginButton, so it probably stays null and ShowFacebookChat fails when it is called. I still need to search for any other place that assigns the field.

I could look the component up lazily inside ShowFacebookChat, or fetch it through the UIButton's object. Instead I resolve it once during setup with Utils.FindComponent<FacebookLoginButton>, next to the UIButton lookup on the same "FacebookButton" name. That keeps both lookups in one place. If the button lacks a FacebookLoginButton, the field is still null and nothing checks it. So I am rewording the comment to state the real precondition: the FacebookButton must carry a FacebookLoginButton. A test should build the screen and then confirm that ShowFacebookChat runs without a null reference.